GetDriverInterface_Parameter_Values returns null when the service reports a failure, such as refused security access or an unknown interface. Every other failure path returns an empty array. Callers have to check for both, and a missed null check crashes. It should always return an empty array on failure and still set the error string.

In localGetDriverInterface_Parameter_Values, FunctionReturn starts as an empty object array. That array is what comes back for an unsupported or unreachable service, an exception, a failed unpack and a failed object-array reply. The protobuf branch is the exception: when theResult reports a failure it copies theResult.ErrorString into ErrorString and then returns null. The header comment even tells callers to check for both null and empty. I don't want to push that check out to every caller, so I'll return FunctionReturn on that path too. That makes the contract uniform, and I'll cut the comment down to say the empty array covers every failure. ErrorString still carries the reason, so no information is lost. Callers that already test for null keep working, but they should probably be looked over so any null-specific handling can go.

The tests should pin down two things. A log-in with wrong credentials should get an empty array along with "Invalid security access.". An authorised user asking for a nonexistent interface name should also get an empty array rather than null.